The switch statements in the GuiServerDataContract message classes wrap every case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. The parentheses do nothing, clutter the attribute-lookup methods, and do not match how case labels are written in ordinary C#. Style tooling may flag them as unnecessary. Please make the labels in these contract classes plain enum member references, consistently across every affected class. Nothing must change in behaviour: each attribute lookup must return exactly what it returns today, including the root element names and list type names.

Each contract class in GuiServerDataContract has a per-field lookup and a class-level lookup. Both switch on an `XmlManagedMsg.AttributeEnum` value and return a freshly built attribute object. At field level these are `XmlAttributeAttribute`, `XmlElementAttribute` with `Form = Unqualified`, `XmlManagedMsg.ListAttribute` or `XmlManagedMsg.IMWSDataMember`. At class level they are `XmlRootAttribute` with an empty namespace and `IsNullable = false`, `SerializableAttribute`, or `IMWSDataContract`, and the method returns null when nothing matches. Every case label wraps the enum member in parentheses. That wrapping adds nothing.

In C#, a parenthesized constant in a case label means the same thing as the bare constant. With newer language versions it parses as a parenthesized constant pattern, which matches exactly like the bare constant pattern. Dropping the parentheses therefore leaves the compiled dispatch as it is. The compiler still checks duplicate labels and constant-ness the same way. It is purely a readability fix, and it brings the labels in line with how anyone would write them by hand.

I could rewrite these methods more deeply, for example as a dictionary keyed by the enum or a shared helper for the repeated XmlAttribute-plus-IMWSDataMember pair. The duplication does invite that. But it would change when and how the attribute objects are created, and it would touch return paths that serialization depends on. It is out of proportion for a style fix. I only strip the parentheses. Every return expression, object initializer and the trailing `return null` stay exactly as they are. So do the root names such as "GuiServer_CommunicationMessage" and the list type strings "CvEntitiesMsg.UserEntity" and "GuiServerMsg.UserDetail".

The same pattern repeats across several sibling classes in the namespace. Beyond the communication message, there are the user detail, end-conversation, cluster group client and create-cluster-client request contracts. I apply the edit to all of them in one pass so the style is uniform; fixing one file would leave the inconsistency the request complains about. I'll search the whole project for `case (XmlManagedMsg.AttributeEnum` afterward to make sure nothing is left. Other classes probably follow the same template and may need the same treatment. I also keep the explanatory comments inside the cases. That includes the notes that the ListAttribute type names differ from those on the `toUsersList` and `modifiedUsers` properties. That discrepancy is a separate question deserving its own look, and it should not ride along with a cosmetic edit.

Edge cases are few. Some cases contain a comment line between the label and the return, so I must change only the label line and not disturb the comment placement. Cases whose return spans several lines with an object initializer need the same care. No label has a cast or compound expression inside the parentheses, so there is no precedence subtlety to worry about.

A test should pin down that behaviour is unchanged. For each contract class, I would call the field lookup for every field and every `AttributeEnum` value and check the concrete type returned. For `XmlElementAttribute` it should check `ElementName` and `Form`, and for `ListAttribute` the type-name string. Unmatched values should yield null, so the check should include any fall-through for combinations with no case. For the class-level lookup, it should assert the `XmlRootAttribute` element name, empty namespace and `IsNullable` false. Round-tripping a sample message through the XML serializer before and after would give extra confidence that output is byte-for-byte identical.